The end-of-run summary reports quivers, patched methods and the creature ticker, but says nothing about whether the Kraken Axe's glow was applied. A missing or black glow passes unnoticed. The summary should also print the axe's glow colour, so one glance confirms it took.

Right now the script ends by printing a handful of facts: how many PotatoQuiver_ items ObjectDB holds, which methods Harmony has patched, whether the plugin carries a Ticker behaviour, and finally the player name, frame count and config path. None of it touches the weapons' visuals, even though the mod sets a glow on the Kraken Axe. I want one extra line before the closing player line. It takes the potato_kraken_axe prefab from ObjectDB, finds the attach/kraken_axe child and reads _EmissionColor from its MeshRenderer's sharedMaterial. I read sharedMaterial rather than material so that asking does not clone the material. I read the prefab rather than equipping the axe, because equipping and swinging belong in WeaponTests, and this summary only reads state.

Edge cases: the ?. after GetItemPrefab covers the case where the axe is not registered at all, and the line then prints a blank value. If the child path or the renderer is missing, though, Find or GetComponent fails and the line throws, which also stops the closing player line from printing. I accept that, since a missing mesh is a real fault worth surfacing loudly. A test should confirm the colour read is non-black once the mod has loaded.